HttpTelemetry is awkward to read. Some types are written with the full `System.` prefix and others are not, and the event-sending path uses local names that mix Portuguese and English (`urlIdentificaEvento`, `exEvento`). I want the file tidied into consistent English naming and consistent type references. This is a readability cleanup only, and telemetry behaviour must not change.

In this class, `ArgumentNullException` and `TimeSpan` are written as `System.ArgumentNullException` and `System.TimeSpan`. Other types in the same file, such as `Uri` and `Exception`, are used without the prefix, so a `using System;` is probably already present. It still needs a quick check before I drop the prefixes, because they only resolve through that directive. In the send path, the relative event URI is called `urlIdentificaEvento` and the caught exception is called `exEvento`. Their neighbours are `baseUri`, `userAgent` and `ex`. I'll rename them to `eventUri` and `eventEx`. That keeps them distinct from the `ex` in the outer catch, which follows the outer try block and does not enclose the inner catch.

I'm leaving `Uri.EscapeUriString` alone, even though it is obsolete. Replacing it could change how event names with spaces are escaped, and that belongs in a separate change. `FlushAsync` keeps the same parameter type, so callers are unaffected. The existing tests should simply keep passing. The ones that matter are the null-engine constructor throwing `ArgumentNullException`, and a failing event GET still triggering `SendErrorReport` with the same base URI, name and exception.